Nothing tests whether meeting a creature actually records it in the compendium, or whether the compendium key opens and closes the catalog with that creature listed as known. The discovery and catalog path could break unnoticed, so it needs end-to-end coverage.

The existing tests in this class check elite colouring: tinted creatures fall within expected ranges and unpainted ones stay white. None of them touch discovery or the compendium. I want a test that goes from spawning a creature to seeing it in the catalog. It sets elite_preset to "Off" so the Boar spawns plain, spawns one with World.Spawn, ticks the engine loop 0.6 seconds so the discovery logic can run, then puts the preset back to "Normal". Discovery probably depends on the creature being seen, and that is why the test world now places Camera.main behind the player, facing the side spot where creatures spawn. How discovery reads the camera is inferred, and I still need to check it.

To exercise the real input path, I trigger the binding through Keys.Bound["creatures.compendium"] and don't call CompendiumHost directly. After one press the test asserts CompendiumHost.IsOpen. It then takes the entries of the tab whose Id matches OpenTab and presses the key again. Only after that does it assert that a "Boar" entry is Known and that the compendium is closed. This pins down both that the key toggles the catalog and that the entry records the encounter.